The helper that builds a SQL expression from a stored date column gives text that cannot be compared with the dates we pass in. It strips leading zeros and keeps day-first or month-first order, so comparing it as text against a "yyyy/mm/dd" value gives the wrong order. It also carries a fixed column alias, so it cannot be used inside a WHERE or ORDER BY. Range filters on dates need to work in both date-format settings.

Today, when Cvariables.DateFormat is "d/m/Y", the method slices day, month and year out of _field and casts each through int and back to nvarchar. "05/03/2024" becomes "5/3/2024", and the result is aliased "as PersianTarikh". The other branch reads positions 1, 6 and 9 the same way. Neither output sorts correctly as text: "10/1/2024" comes before "5/1/2024". The alias also means the fragment only works in a select list, not in a predicate. What callers need is the same "yyyy/mm/dd" shape that ReverseDate produces, so a plain string comparison follows the calendar. I could keep the int casts and pad the parts again, but simply reordering the zero-padded substrings is shorter and keeps the width fixed. So for "d/m/Y" I take the year from 7 for 4, the month from 4 and the day from 1. In the other branch I treat the stored value as month-first, taking month from 1 and day from 4. That assumes the stored text really is zero-padded "mm/dd/yyyy", and I still need to confirm it.

Dropping the alias changes the contract, so every caller that selected this expression and read a PersianTarikh column probably needs its own alias. I have to search for those callers. Rows that are not zero-padded would produce garbage, and NULL passes straight through. Tests should check that "05/03/2024" gives "2024/03/05" under "d/m/Y", that "03/05/2024" gives the same under the other format, and that the fragment has no alias.